Calling the interop wrapper for the attribute-matching predicate, and other similar predicates that take a KeyValuePair argument, gives native code the wrong argument. The native method expects the pair's value data. These calls should pass the argument correctly, so the predicates read real keys and values instead of garbage.

MatchesAttribute puts a single pointer into a one-slot stackalloc array and hands it to il2cpp_runtime_invoke. Right now that pointer comes from Il2CppObjectBaseToPtr(v), which is the boxed native object. KeyValuePair<int, int> is a value type, and il2cpp_runtime_invoke expects value-type arguments as pointers to their raw data. The native predicate therefore reads the object header as the pair's key and value. The fix is to store il2cpp_object_unbox of the boxed pointer instead. I use Il2CppObjectBaseToPtrNotNull so that a null wrapper fails on the managed side rather than the unbox getting a zero pointer. The return path already unboxes the bool, and I leave it alone.

The same mistake appears in every generated lambda wrapper that takes a KeyValuePair, across several function classes, including ones whose pairs hold reference types such as ConditionGroup, Condition and BattleUnitData. All of them get the same correction. A test should call MatchesAttribute with known pairs and check that the boolean follows the key and value.